The CustomizedDiff record in the Da namespace types its "before" schedule structure as ScheduleStructure.bps, a name that is unclear and tells a reader nothing. The surrounding scheduling code is moving to descriptive names, and the structure type is now known as ScheduleStructure.TreeifiedScheduleWithVisual. CustomizedDiff should take, store and expose its beforeStructure under that name, so that callers building or reading a diff see what kind of value it holds. The outcome should stay the same: the same constructor arguments in the same order, and the same property name and field position.

Today CustomizedDiff holds the pre-change structure in three places that share one type. The internal field beforeStructureField is a ScheduleStructure.bps. The public beforeStructure property, marked CompilationMapping(SourceConstructFlags.Field, 3), returns that type. The long constructor takes a beforeStructure parameter of that type, fourth in the list after id, before and after. Nothing about the value is wrong. The problem is only the name: bps says nothing about what it holds. Nearby code in ScheduleStructure is already being moved onto readable names, such as predActId and succActId on relationships, and once the structure type is called TreeifiedScheduleWithVisual this record has to follow.

I will change the type in all three places together: the field, the property and the constructor parameter. A using alias that maps the old name to the new type would also compile, but it would keep the unclear name in the signatures callers see, which defeats the point of the rename. The field name, the property name, the mapping index 3 and the parameter order all stay as they are, and so does the constructor's body of assignments. Only the declared type changes, so any caller that passes the structure by position keeps working once it produces the renamed type.

Other code may still name bps. The equality, hashing or comparison members of CustomizedDiff may touch beforeStructureField and probably need a look, as do any callers that build the diff. A test should build a CustomizedDiff with a TreeifiedScheduleWithVisual value and check that beforeStructure returns the same instance. It should also check that the other constructor arguments still land in the right properties, which confirms the signature kept its order.